Several world tests reach into the game's components instead of playing the way a player does. They open the chest through ChestBase.Use(), board the boat through BoatController.Use(), and wake the seasonal tree and collect its gift through Use() calls. They stop the pack roulette by calling Finish(PickRandom()) and fire the fishing cast's animation events by hand. Because of this, the tests still pass when the real path is broken: a wrong layer, a pitch the raycast misses, a roulette that never stops or stops on the wrong item, a cast clip that never reaches its peak. These tests should drive the game through taps on the UI and the world.

Right now these tests use shortcuts. ItemsAreStoredInTheChestAndTakenBack and its sibling call World<ChestBase>("WoodenChest").Use() directly. The two boat tests call World<BoatController>("Boat").Use(). The seasonal tree test calls Use() on XMassInteractable and DropBase, and it reads IsPickupAble. The pack test grabs OpenPackUIController and calls pack.Finish(pack.PickRandom()). The fishing test calls OnAttackBegin and OnAttackPeak on the animator listener. The cancel test calls FishingSystem.Instance.StartFishing(). Apart from the fishing test's tap, none of these go through the touch pad, the raycast or the animation clips. So the tests tell us nothing about whether a player can actually do these things.

GatheringTests already gives me Stand, Face and Tap. I want the touch pad taps to land on the object, so I'll let Face take a pitch and let Stand take a yaw. Two small helpers will keep the calls short. OpenTheChest faces the chest at 1.2 m, looking 50 degrees down, taps, then waits. Board stands the player 1.9 m east of the boat, turned -90 degrees to face it and pitched 60 degrees down, then taps. The host also has to put the chest on layer 29, probably the layer the interaction raycast looks for; I'll confirm that.

For the pack, I'll tap Panel/OpenPack, then Faster, and wait until TakePack appears. Only checking the item counts isn't enough. I also want to know that the roulette stopped on the item it actually gives. To check that, I'll take the PackSlot whose x position is nearest the Target dot and assert it lies within 25 units. Then I'll cast its OnClickData to PairIntFloat and compare the itemId with 11000001 or 11000002, depending on whether Wood or Stone arrived. For those positions to mean anything, the host's roulette needs a horizontal layout, a content size fitter, and a 280 by 280 slot. Finally, tapping TakePack should close OpenPack/Panel.

Fishing gets simpler: tap the touch pad and wait 2 seconds, and let the cast clip reach its peak by itself. The cancel test will equip a rod and two baits and stand at the water. It taps, waits, and cancels. Then it waits and taps again, and asserts IsActive before the 61-second wait that ends with a fish. The second bait matters because the first cast probably uses one up.

The tree is the trickiest. The first tap faces the tree from 1.2 m, looking level, which should wake it and write XMAS_TREE_TIME13. After 1439 minutes, the player stays in place but looks 40 degrees down at the gift and taps. That early tap must leave no SmallPack and keep the save key. It replaces the old IsPickupAble check with behaviour a player can see. Three more minutes later, the same tap yields the pack and removes the key. The host's tree setup also changes; I'll check that the gift's collider sits where a 40-degree pitch lands.

Edge cases: WaitFor must be used wherever timing is open-ended, like the roulette stop and the map panel. Fixed waits are fine where the behaviour happens on a known clock. The tests should pin down that each path works from input alone. That covers the chest slots, the map opening, the roulette landing on the given item, the cast and cancel states, and the gift timing boundary around 1440 minutes, including the premature tap.